The doc comments in SourceCodeHelper and its neighbouring data classes point to other parts of the editor by bare numbers such as 271, 144, 026 and 025. Nobody reading the code can tell what those numbers mean. The comments should name the parts they mean, like the script generator, the PK compile or the EDML designer, so readers can follow them.

Right now the summaries on CompilerVersion, FixNewlines and IndexOfInsideFirstClass say who relies on them only through numbers. "271's generator", "144's compile" and "026's model controls" tell a reader nothing unless they already know the numbering, and nothing in the code explains it. I want to swap each number for a descriptive name and keep the rest of each sentence as it is. 271 becomes the script generator and its orchestrator, 144 becomes the PK compile, and 026 becomes the EDML designer's model controls.

The same numbers show up in other comments: the constructor summary, the vbproj reader, the PK library entry classes, and the EdmlModelTypes comment, which also uses 025 and 239. I need to rename those consistently so a name always means the same thing everywhere. Where a method name like CompileVBNETPK already says enough, I can just drop the number. This only changes comments. CompilerVersion's value and the regex in FixNewlines stay exactly as they are, so no test is affected. The one check worth doing is a search for leftover "NNN's" references.